This file imports a number of SOLLALIX namespaces it no longer uses: Axis_Interface, Axis_Main, Axis_Navigation, Platform_Markup, Platform_OPENGL_WPF and Platform_PowerXml. The unused imports clutter the header and hide the file's real dependencies. The file should import only what it actually uses and still build cleanly.

The file's using block pulls in six SOLLALIX namespaces that nothing in the file appears to reference. Around the project, namespaces are being reorganised. Constants now come from Model_Const or View_Const, enum members are being renamed, and dead imports are being dropped file by file. Some of these namespaces may also be going away, and a stale import of a namespace that no longer exists would stop the build. So I am trimming the list to what the code uses: Axis_Flatland, Cube_AppXml, Markup_WPF, Model_Collection, Model_Command, Model_Const, Model_Core, Platform_2D, Platform_Render, View_Control and System.

The risk is that a type or extension method still resolves only through one of the dropped namespaces. That would show up as a compile error, not a behaviour change, so the build is the check. No runtime behaviour changes, and no new test is needed beyond the project compiling. If one of the dropped namespaces turns out to be needed after all, I should qualify that use or restore just that import.